The data access reader loops for users, profiles and projects each declare a throwaway local ahead of the loop, assign it on every row and then add it to the list. This is noise that hides what the loops do. Tidy them so each loop simply adds the created item, with identical results.

Right now each of the three read loops declares a local before the loop and initialises it to null. These are `u` for `UserInfo`, `profile` for `ProfileInfo` and `project` for `ProjectInfo`. On each `reader.Read()` the loop reassigns the local from the matching `Factory.Create...Info(reader)` call and then appends it to `users`, `profiles` or `projects`. The local is probably never read outside the loop. For `project` that still needs a check, because it is declared outside the try block. If nothing else reads it, the declaration only widens its scope and adds two lines per loop. The business rules code has the same kind of leftover clutter: a redundant `new` before reassignment, split declarations and a doubled semicolon. This is part of the same cleanup.

I could move the declaration inside the loop. Passing the factory result straight to `Add` is shorter and says exactly what happens. Behaviour does not change. The factory is called once per row, and exceptions still reach the same catch blocks. Item order is preserved. No test needs to change. The existing tests just need to confirm that the lists returned for users, profiles and projects keep the same contents and count.